Quick stacking into a chest today only works through the container button or the hotkeys. Players want to hold the use key on a container to quick stack straight into it, without opening it, while a plain tap still opens the chest as usual. The result message for quick stack and restock also overcounts: a single stack whose items land across several slots is counted more than once. It should count each stack moved once.

Right now the quick stack and restock loops in BulkActions add plan.Moves.Count to the moved total for each container whose plan gets written. A MovePlan can hold several MoveItems coming from the same source slot, for example when a stack fills a partial stack and then spills into an empty slot. Each of those moves is counted, so the "QuickStackResult" and "RestockResult" messages report more stacks than the player actually moved. I'll count the distinct From slots among the MoveItems in the plan and use that in both loops. That way, however many slots a stack ends up in, it counts as one.

For holding use, the simplest hook is a Harmony postfix on Container.Interact that checks the hold flag. When it is true, it calls the existing QuickStack(container, false), the same path the container button uses, so it goes through the same capture, plan, check and write steps. A plain interact (hold false) is left alone and still opens the container. I still need to confirm that the game does not open the GUI on a hold interact before the postfix runs. The test checks this by asserting that InventoryGui is not visible afterwards. I also want to tag the postfix so it runs with the other patches in this class, and update the file's header comment to mention the new action.

The test should close the GUI, drop 45 wood nearby, and hold use on the chest. It then checks four things: the GUI stays closed, the chest ends up with Wood x50, unrelated bag items such as Stone x20 stay put, and the message reads 4 stacks into 1 container even though some stacks were split. After that, a plain use should set the current container to the chest.